Across the VectorEditor.Core code, class members and nested types with no access modifier rely on C#'s implicit private. This is inconsistent with members that say public or protected. Every such member should state its accessibility explicitly, with no change in behaviour.

In PluginUIGridLayout, the nested Row class and the fields measureChild, rows and childRects carry no modifier. Padding, Spacing and the constructor are marked public. The same pattern shows up in SelectionManager (PasteOffset, ReplaceEach, Write and others) and in the tool classes (fields of DragShapeTool, PolylineTool, TextTool, ArrayTool and AutoLineTool). C# already treats a member with no modifier as private. So the code works, but readers have to remember that default, and it sits oddly next to explicitly public members.

I'll add an explicit private to each of these members and leave every other token alone, including readonly, static and the initializers. I won't touch anything that already has a modifier, and I won't widen any accessibility, because that would be an API change. Nothing new to test here. A clean build and the existing tests passing is enough, since the compiled accessibility doesn't change.